The settings screen crashes in several ordinary situations. It throws when no device is selected while camera event rows are built, and when a device's parent recorder is missing from the recorder list while the tree is assembled. It also throws when a spot that has not been stored yet is selected, and when spot events are listed with no wall layout selected. Each of these should load quietly. A spot that is not stored yet should show its own name, description and reset time. A row with no matching selection should stay unchecked, with no extra recorder-based restriction.

Several places in this code read from an object or dictionary that can legitimately be empty. When the camera event rows are built, `selectedDevice.RecorderType` is compared against the analog types ANALOG_ND42, ANALOG_NRC4 and ANALOG_NRC3 in two places with no check that `selectedDevice` exists. The tree builder indexes `dicRecorder[parent.ParentUuid]` directly, which throws if the recorder uuid is absent. The spot selection path copies `element.Name`, `element.Description` and `element.m_nResetTime` into the UI, but `element` is only filled when the spot is found in storage. The spot event check compares against `selectedWLItem.WLInfo.Uuid` even when no wall layout is selected.

For the device checks, I keep the existing structure and add a null check in front. In the first block, the one that scans sensors for SVME_RECORDER_DUAL_CHECKED, I give the null case its own empty branch so the existing else-if body stays as it is. In the second block, a null device simply fails the condition. With no device there is no recorder type to reason about, so skipping the non-analog handling is the natural result. For the recorder lookup I use `TryGetValue`. The existing "create a fresh UnitModel from `dicRecorder[...].Unit`" branch still needs the key to exist, so I gate it on `ContainsKey` as well. A missing key then leaves `parentItem` null without throwing. I still need to look at how the code after that block treats a null `parentItem`.

For an unstored spot, I fall back to `selectedItem.WSpotInfo` itself. The following assignments then just write the node's own name, description and reset time back to it, which is the intended display. This is less invasive than restructuring the assignments into the found-branch. `CurrentSpotEventList` and `CheckEventSenderExist` stay tied to the found case. The wall layout guard leaves `item.IsChecked` false when nothing is selected. The disable branch that follows is not visible in the lines here, so I should check how it behaves in that case too.

Tests should cover each of these without throwing. Build camera rows with no selected device. Build the tree with a device whose ParentUuid is not in `dicRecorder`. Select a spot that is not stored, and assert that the name, description and reset time text boxes show the node's own values. List spot events with no wall layout selected, and assert the boxes are unchecked.